The report/export writers compare the ChoseConnection field against a bare literal 1 to decide whether a measurement is a magnet-system measurement. That decides whether the geometry block and the remanence/flux-density lines are printed, or the measured-resistance line instead. Nobody reading the code can tell what 1 means, and the check is repeated in several export paths. I want these checks to say which measurement type they mean, by its name, so the intent is obvious and stays consistent with the rest of the code that now names tree node types and image indexes. The output of the exports must not change.

Right now every export routine in this file reads infoRow["ChoseConnection"] (or row2["ChoseConnection"] in the first writer) with an (int) unboxing cast and compares it to 1. When it equals 1, the writer prints the measured resistance line, falling back to a placeholder when MeasuredResistance is empty. When it differs from 1, it prints the geometry block (outer and inner diameter and so on) and the remanence flux density lines. The comment above one of these checks admits the problem: all it can say is that "Value 1 skips the geometry block". It doesn't say what 1 stands for.

The codebase already has a MessTyp enum, and its Magnetsystem member is the measurement type that value 1 represents. So the literal is a hidden copy of an enum value. If the enum ever changes, these checks would silently drift from it. The same cleanup is happening elsewhere: a tree node check against 8 is becoming enumTreeNodeTypes.CharacteristicTreeNode, and image index 12 is becoming enumTreeNodeImageIndexList.HysteresisModule. I want this file to follow the same pattern.

I could read the field with Convert.ToInt32 and compare it to (int)MessTyp.Magnetsystem. That keeps the int in the code and only moves the name to the right-hand side. The better option is to unbox straight to MessTyp and compare enum to enum. In C#, unboxing a boxed Int32 to an enum whose underlying type is int is allowed, so (MessTyp)row["ChoseConnection"] behaves exactly like the old (int) cast. It throws in the same cases, for example if the column holds a different boxed type or DBNull. I'm assuming MessTyp is int-backed. If it declared another underlying type, the unbox would fail at runtime, so I need to check the enum declaration before relying on this. I'm keeping the existing comment about the unboxing requirement, but rewording it to name Magnetsystem instead of the value 1.

Every occurrence has to change together, or the file ends up half-converted. That means both the == and != checks in the first writer, which uses row2, and the geometry, measured-resistance and remanence checks in each of the later QSM export blocks that use infoRow. I'll search the file for any other "ChoseConnection" comparison against a literal, and probably the rest of the project too, since panels that set this field may also use raw numbers. Those call sites aren't part of this task, but they're worth a note.

Edge cases don't change. A value other than Magnetsystem still takes the != branch, including values that aren't defined members of the enum, because enum comparison is numeric. A DBNull still throws InvalidCastException, as it did before. I'm not adding null handling here, because that would change behaviour beyond a readability refactor.

To test this, I'd build a DataRow with ChoseConnection set to the boxed int value of MessTyp.Magnetsystem and run each export writer. The output should contain the measured-resistance line and no geometry or remanence lines. A second row with a different value should produce the reverse. Comparing the output against captures taken before the refactor would pin down that the exported text is unchanged byte for byte.